Several API routes currently work for anyone who can reach the server. Listing, reading, creating, editing and deactivating users, changing or importing the cloud endpoint settings, and applying updates or manual patches do not check who is calling. The first-access password change takes any user id, pairing info is returned without a login, and the logo route serves whatever file path is in the saved config. These actions should be limited to the right people: administrators for user and system management, the user themself for the first-access change, and any logged-in user for pairing. The logo should only be served from the server's data folder.

Right now the user routes (`/usuarios` and `/usuarios/{id}` for GET, POST, PUT and DELETE) take only their id or request body and the `UserService` and call it directly. The `/sistema/endpoint` PUT, import and DELETE handlers, and `/sistema/update/aplicar` and `/sistema/update/patch`, behave the same way. `/auth/primeiro-acesso` passes `req.UsuarioId` straight to `AlterarSenhaPrimeiroAcesso`, and `/pairing` returns `ObterPairingInfo` to any caller. The file already has `UsuarioLogado`, which reads the bearer token and resolves it through `ValidarToken`. None of these handlers use it, so the token never affects the result.

The logo route checks only that `LogoLocalPath` is set and that the file exists, then serves it. Since `PUT /config` saves whatever path the client sends, any readable file on the machine can be returned through that route. I'll require the resolved full path to sit under the full path of `dataDir`. I'll compare against the trimmed directory plus a separator so that a sibling folder whose name merely starts with the data folder's name doesn't match. If the path fails that check, the route returns the same "Logo não encontrado." failure as a missing file, so callers can't tell the two cases apart.

For authorization I'll add a small helper, `ExigirAdmin`, next to `UsuarioLogado`. It returns null when the caller is an admin. Otherwise it returns a ready response: 401 with "Login necessário." when there's no valid token, and 403 with "Acesso restrito ao administrador." when the profile isn't exactly "ADMIN". Handlers then use either `ExigirAdmin(...) ?? result` or an early `is { } negado` return. ASP.NET authorization policies or a group filter would be the more framework-style choice. But the app has no authentication scheme registered, only its own token validation in `UserService`, and the routes needing protection are scattered among open ones like `/usuarios/publico` and `/sistema/update/status`. A per-handler check keeps the rule visible at each route without restructuring the route groups.

Adding a denial branch means every handler must return `IResult`. So `CriarUsuario`, `ListarTodos` and the endpoint-config results get wrapped in `Results.Ok`, and this has to be done consistently or the lambdas won't compile. `/auth/primeiro-acesso` gains an `HttpRequest` parameter and compares the logged-in user's `Id` with `req.UsuarioId`, returning 401 on mismatch. `/pairing` only needs any valid login, not admin. Login, supervisor validation and the public user list stay open.

This fits with work in `UserService`. Seeded accounts now start with `PrecisaMudarSenha: true`, and the hard-coded PIN shortcuts go away. `AtualizarUsuario` revokes sessions when the password or PIN hash changes, so an old token stops passing these checks. The login lockout key now prefers `UsuarioId`. Clients such as the PDV front end and the pairing flow will probably need to send the Authorization header on these calls, and that still needs a look. The existing tests that hit `/usuarios` or the system routes without a token will also need to log in first.

Tests should cover several cases. A logo path outside the data folder returns NotFound even when the file exists, while one inside still returns OK. The `/usuarios` routes return 401 without a token, 403 for a non-admin like `caixa`, and succeed for admin. The endpoint and update routes follow the same pattern. The first-access change is rejected when the token belongs to a different user, and `/pairing` returns 401 without a token and OK with one.